Every time the navigation panel is rebuilt, the previous navigation controls are only detached and never released, and neither are fonts assigned to them individually. Repeated rebuilds leak window handles and GDI objects. Old controls and their own fonts should be released on each rebuild.

Right now the rebuild starts with tlpNavi.Controls.Clear(), which only removes the children from the TableLayoutPanel. In WinForms, Clear does not dispose the removed controls, so their handles stay alive. Any font given to a control is also left alive, and a Font is a GDI object. Each refresh of the navigation adds more, and in a long session this can hit handle limits. So before clearing, I copy the current controls into an array. Iterating the live collection while disposing would change it under me. I then dispose each one after Clear. Disposing a Control does not dispose its Font, so I collect fonts separately and dispose them afterwards.

The subtle part is the inherited font. When a child has no font of its own, its Font property probably returns the parent's instance. Disposing that would break tlpNavi. So I skip any font that is the same reference as tlpNavi.Font. Two children sharing one explicit font would get Dispose twice, which a Font tolerates. A test should rebuild the panel many times and check that the GDI/user object counts stay flat and that tlpNavi still renders its font.